A code comment in the workflow draft store adapter carries an issue-tracker number, "#2178", in front of its explanation of the coordinate persistence TTL. Such references go stale and mean nothing to readers without tracker access. The comment should explain the behavior by itself, with the number dropped.

In the delete path of WorkflowDraftStoreAdapter, a blank serverDraftId returns true early. Then a Korean comment explains the next check: when DraftComposer.ClassifyDraftId reports DraftIdKind.ImapUid and coordinateSavedAtUtc has a value, the stored coordinate may be older than the TTL. After a UIDVALIDITY rollover it could point at a different message, so the server delete is skipped. The comment starts with "#2178 —", a tracker reference that adds nothing to that explanation and becomes meaningless once the tracker moves or the reader lacks access.

I will only strip the "#2178 — " prefix and keep the Korean sentence and its continuation line word for word, because the content is accurate and still needed. The classification check, the TTL comparison and the early return do not change, so behavior is identical and no test is needed. Other comments in the project probably carry similar tracker prefixes. That is worth a separate look rather than widening this edit.